The generated protobuf Write serializers depend on protobuf-net's TypeModel.ThrowUnexpectedSubtype to reject instances whose runtime type is a subclass. That helper should no longer be needed, so the check must throw its own error instead, while still failing loudly on unexpected sub-types.

Every serializer's Write method, including the two in this file for PBActivityConf and its nested PBEntry, starts with an exact-type check. If instance.GetType() is not the declared type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. That ties each serializer to a member of the protobuf-net runtime, and the goal is to drop that dependency, probably because the member is not reliably available in the protobuf-net build we target. I will throw a System.InvalidOperationException directly, with "Unexpected sub-type: " plus the runtime type's FullName. I prefer that to a shared helper of our own because it keeps each serializer self-contained. The type check itself stays exactly as it is, and so does everything after it.

The same edit has to go into every generated serializer in the userconfigs and view namespaces, since they all share this check. I write the type name with global:: so it resolves the same way in each namespace. A test should write a subclass instance and expect an InvalidOperationException whose message names the subclass. It should also confirm that writing the exact type still serializes as before.